Each VPE edition keeps its own copies of the shared enums and helpers, such as page format, page orientation and character set. The same concept ends up as different types per edition, and the copies drift apart. I want these shared types defined once in a common namespace that every edition, including the web-enhanced one, uses. The public API should then look the same across editions.

This file names the page defaults by full path. enPageFormat starts as ValbeLix.VpeWebEnhanced.PageFormat.A4, enPageOrientation as ValbeLix.VpeWebEnhanced.PageOrientation.Portrait, and the document setup tests for PageFormat.UserDefined before it calls VpeSetPageWidth and VpeSetPageHeight. Once these enums live only in ValbeLix.VpeCommunity, those paths stop resolving. I switch them to the VpeCommunity names. I keep them fully qualified rather than bare, so it stays clear which definition applies. The field types can stay as plain PageFormat and PageOrientation once the using is in place.

The new using directive causes a clash. The file already imports System.Runtime.InteropServices, which has its own CharSet, so a bare CharSet becomes ambiguous. Here I add an alias that binds CharSet to the VpeCommunity enum, because the VPE meaning is the one this file cares about. The Enterprise interop file takes the opposite route and writes out System.Runtime.InteropServices.CharSet in its DllImport attributes. I still need to check whether any DllImport in this file uses a bare CharSet. If one does, the alias would now point it at the wrong enum and it needs the full name. A build across every edition is the real check. A unit test on a shared helper like Utils.ColorToInt pins down that the common code is reachable.